The code comments in the app's view-model layer are written in a mix of languages: Japanese in the main window logic, and Spanish, Czech and Hungarian elsewhere. Most of the surrounding comments are already in English. Anyone who does not read all of these languages cannot follow the reasoning behind the solve flow, the logging, the overlay or the export estimates. I would like every comment and doc summary translated into clear English that says what the code does. Where an old comment is looser than the condition it describes, the English version should follow the code. Behaviour must not change.

In the main view model, the non-English comments sit at the key decision points. OpenImageAsync returns early when the dialog is cancelled. The solve command resolves the target first and runs the distance lookup alongside the ASTAP solve. It passes the file to ASTAP as it is, and retries with the star-field image only when the exit code is 1 or 2. The distance task is awaited only after IsBusy is cleared. Other comments explain LoadCatalogAsync with its cacheOnly flag, TryRestoreCatalogFromCacheAsync, CopyLogAsync with its 1.5-second copied state, the WCS-versus-FITS size check, the overlay centroid substitution, the scene-only cursor text, CatalogDisplayName, and the threading rule for Log. Each of these is written in Japanese. The other partial files of MainViewModel and a few helper types use Spanish, Czech or Hungarian for the same kind of commentary.

This is a readability problem, not a bug. The project's working language for comments is clearly English, since many existing remarks already are. These scattered pockets make the file uneven and shut out contributors at exactly the spots that explain intent.

I am translating in place rather than deleting the comments. They carry real information, such as why the distance lookup is awaited only after IsBusy is cleared, and why LogLines is touched only on the UI thread. Dropping them would lose that. I am also not reworking the code to make the comments unnecessary; that would turn a text-only change into a behavioural one.

The main trap is translating literally where the old wording was looser than the code. The overlay comment only says that measured stars use the detected centroid. The condition, however, is Photometry is not null && !FlipOverlayY, so the English version names both requirements. The cursor comment speaks of a "background layer", but the branch tests ViewLayer.Scene, so I call it the scene view. In the export partial, the comment on the Custom fallback should say that it is estimated like Auto, using the High band, because the code substitutes VideoQuality.High. I am checking each summary against its member in the same way rather than trusting the old text. The `_ = CultureInfo.CurrentCulture` line keeps its code and only has its comment translated.

What stays untouched matters just as much. Localization keys such as strLogClipboardBusy, strLogWcsSizeMismatch and strCursorScene, and the format strings passed to Loc.Get and Loc.Format, are user-facing resources. They are not comments and must not be rewritten. Identifiers, literals like the 1500 ms delay, and the 3.2616 factor stay as they are. The same pass has to cover the other partial files of MainViewModel, UpdateRelease, and the export format and quality records, so the whole class reads consistently. There are probably further files with non-English comments that still need a look.

There is nothing behavioural for a test to check. The build must still succeed, and the existing tests should pass unchanged, since only comments and XML doc summaries move. A useful safeguard is to scan the source files for non-ASCII characters outside string literals and resource files. That catches leftover comments with accented or non-Latin characters, but not those that are plain ASCII, such as the Spanish summary on Display, and it cannot show whether a user-facing string was translated by mistake. I will also confirm that the XML doc comments remain well-formed, including the paramref and see cref references to cacheOnly, Display, Quality, VideoQuality.Custom and ExportBitrate.